Several test suites read the player's level with an explicit cast to UserEntity on the result of the entity manager's user lookup. The cast adds noise and repeats type knowledge in every call site. The tests should read the level directly, with the same behaviour.

Today AttributePage saves the current level into levelBefore before it pushes level 40 from the server. It does this by taking Singleton<EntityManager>.GetInstance().GetUserEntity(), casting the result to UserEntity, and calling GetLevelValue. The same cast appears in the dungeon, magic-weapon, growth and fashion tests. In the fashion test the result is even assigned to a UserEntity local. The cast only makes sense if GetUserEntity hands back a less specific type. I need to confirm that it returns UserEntity, or something that converts to it implicitly. Otherwise dropping the cast will not compile.

I am dropping the cast at every site rather than adding a shared helper for "current level". The expression is short, and a helper would be a second way to do the same thing. Behaviour should not change: a reference cast on null still gives null, so a missing user entity fails the same way, at GetLevelValue. No new test is needed. The existing suites should compile and pass unchanged. That includes the below-level-nine arena check and the save-and-restore of levelBefore around the level-40 and level-9 server messages.